Nothing currently checks that the passthrough channel and the protocol index work in a job the way a user relies on. Their property views should list the job's own channels as possible sources, and the source the user picks should still be there after the job is saved and loaded again. I want coverage for both. Starting from the default job template, add a channel, a passthrough and a protocol index. Then confirm that each offers the expected set of channels and that a newly chosen source survives the save/reload round trip. That way a regression in the choice list or in saving the choice gets caught.

The existing tests in this class load the DefaultJob.xml template from the Templates folder and add channels through the Task. They then check what comes back after Load(Save(job)), for example that a UDP client channel keeps its ParamId. Nothing covers ChannelsPassThroughType or ProtocolIndexType. Both pick a source channel, and that choice goes through the property view rather than being set directly. I want to exercise the path the UI takes. Setting SourceChannelReference by hand would pass even if the offered list or the SelectedChannel setter were broken.

So the test should mirror what the property views are given, which I believe is done in GetPropertyViewHelper: ChannelsContext is set to task.Channels and FieldbusContext to task.Fieldbuses. After that it reads InputChannelReferenceItems and assigns an element of it to SelectedChannel. The offered items wrap channels as IOutputChannelReferenceItem. I compare their ParamIds, order-insensitively, with InputChannelsPassthroughSet and InputChannelsProtocolIndexSet respectively, since the ordering of the list is not what I'm asserting.

To prove the pick really changes something, I choose an id different from the current SourceChannelReference.RefKey, which is the source the item was created with. That needs at least two candidates. Adding a udpclientchannel first, and asserting AddChannel, AddPassthroughChannel and AddProtocolIndex all succeed, makes sure there are enough. If only one candidate were offered, First would throw, which is also a failure worth seeing. The two cases differ only in their objects, their expected set and how the selection is applied. I drive them from a small table of tuples, collect the picked ids in order, and compare that list with the RefKeys read back from the reloaded task. This keeps the two checks symmetric.

This only touches the test file. It needs System.Collections.Generic for the list, plus the DomainObjects.PluginObjects namespace and its PassthroughChannels sub-namespace for the concrete types. The test pins down two things: the offered source list matches the job's eligible channels, and the chosen source's RefKey persists through saving.